Stealing from a target's loot uses only the step's configured item and money chances. The user's steal bonuses (for example from equipment or passive effects) are ignored, so combatants built for stealing are no better at it. Their bonuses should raise the item and money steal chances.

Today the steal step checks two things before taking items or money from the target group's Loot. If stealItem is set, it calls ORK.GameSettings.CheckRandom with itemChance.GetValue(user, target, localVariables, selectedData). If stealMoney is set, it does the same with moneyChance. Nothing from the user's status feeds into these checks. I want to add the user's item steal bonus to the first chance and the money steal bonus to the second, right at the CheckRandom call. The bonuses come from user.Status through GetItemStealBonus and GetMoneyStealBonus. That way the configured chance stays the base and the bonus simply adds to it.

These status getters probably need to exist or be confirmed in the status code, and I still need to check how the bonuses get collected from their sources. A bonus can push the sum past the range CheckRandom uses, or a negative bonus can pull it below. I expect a chance above the maximum to always succeed, but that needs a look. I'll update the summary doc comment as well. A test should confirm that a zero bonus leaves behaviour unchanged, and that a large bonus makes a zero base chance succeed, separately for items and for money.